Two parts of the sewage pipe utilities have no tests today. One places pipe labels along curved (arc) pipe segments. The other turns a 3D pipe polyline into solids. Label placement on arcs has to work whether the arc bends clockwise or counter-clockwise. A pipe with a bend should produce a solid for each straight run plus one for the joint at the bend. I want both behaviours covered by automated tests so a regression is caught before drawings come out wrong.

The test class already covers the layer a 3D pipe polyline lands on. It does not check how a label position is computed on an arc, and it does not check what solids come out of the 3D visual drawer. Arc direction is the easy part to get wrong here. A clockwise flag that is ignored or inverted would put a label on the far side of the circle, and nothing would fail.

For the arc I build PipeLabelArc twice, once counter-clockwise and once with the clockwise flag set, and call PositionFromParameter. In the counter-clockwise case the ends are (5,0,10) and (-5,0,8). I expect parameter 0.5 to give (0,5,9), which is the top of the bend with the elevation halfway between the end heights. In the clockwise case I swap the ends' x coordinates, keeping their heights, and ask for parameter 0.25. I expect the point at 135 degrees on a radius-5 circle about the origin, at elevation 0. I still need to check that this matches how the clockwise case treats the third constructor point and elevation. Both comparisons use a tight 1e-9 tolerance, so a point that is only roughly on the arc still fails.

For the solids I open a transaction on a new drawing. I build a circular profile through PipeProfileCircle with a diameter of 0.3 and pass three vertices forming a right-angle bend to Pipe3dVisualDrawer.DrawPipeSegments. I then assert exactly three solids: two straight segments and the bend joint. That count pins down that a joint is created at the interior vertex and that no extra pieces are emitted at the open ends. I only need to change the test file.